The PuTTY private key reader no longer fits the rest of the key-loading code. The shared key lookup now hands back a `KeyPair` and takes a passphrase. The PuTTY reader still returns its own parsed-key type and is built on older cipher, packet-writer and hex helpers. As a result, PuTTY keys cannot be loaded through the common read-key path the way OpenSSH and ssh.com keys are.

I want PuTTY keys, both passphrase-protected and unprotected, to load through that same path and come back as the same key-pair type. A failed MAC check should still raise `SFTPException`.

Today `ReadPrivateKey(byte[] data, string passphrase)` returns a `ParsedPrivateKey` and is not tied to any base contract. The format-detection code now asks `PuttyKeys.PuttyPrivateKeyReader.IsPuttyKey` and then calls `ParseKey`, which returns `EnterpriseDT.Net.Ssh.Tallelio.PKI.KeyPair`. So the reader has to override the shared entry point and return that type. The PKI namespace gets imported for it.

The rest of the body leans on helpers that belong to the older layer.
- Decryption goes through `CipherFactory.AlgorithmFromName`, `CreateCipher` and a `BlockCipher.Transform` call. I'm moving these to `AlgorithmNames.ParseCipher` and a `SymmetricCiphers.SymmetricCipher` built from the 32-byte derived key `m2` and an IV, decrypting with `DecryptBlock`.
- The MAC input is assembled with `SshDataWriter`. `Ssh.Packets.SshPacketBuilder` takes over, with the same `WriteString` calls in the same order.
- The computed MAC is hex-encoded with `HexEncoder.Encode`. I'm using `BitConverter.ToString(...).Replace("-","")` instead.

The IV needs care. It is allocated as 32 bytes of zeros. A block cipher's IV is one block, so I'm sizing it to 16. It stays all zeros, as the existing comment describes.

The new hex form is uppercase. That is harmless because the check upper-cases both the file's MAC and the computed one before comparing.

The `algo` value parsed from `ht[KEY_TYPE]` is no longer passed when the cipher is built. That header is the key type, not the encryption header, so whether the cipher choice is right still needs a look.

Beyond this file, whatever consumed `ParsedPrivateKey` from this reader probably has to take `KeyPair` instead. The base class that `ReadPrivateKey` now overrides must declare it as virtual or abstract with the same signature. I'll check both.

A test should load an unencrypted PuTTY key and a passphrase-protected one through the common read-key path and get a usable `KeyPair` each time. It should also confirm that a wrong passphrase or a tampered MAC line raises `SFTPException`. Another case should show that a file whose MAC is written in lowercase hex still verifies.